The image-adjustment actions clutter their setup code with explicit float casts on the Angle, Luminace and Saturation properties even though these values already widen to float. Please remove the redundant conversions across the affected actions so the code reads cleanly, with no change in output.

Right now the method copies Angle into a float local through an explicit cast. It turns Luminace and Saturation into fractions by casting each to float before dividing by 100f. The casts add nothing. The compiler accepts the uncast versions only if these properties are types that implicitly convert to float, most likely integers, so the conversion happens anyway. Because the divisor is already the float literal 100f, the other operand gets promoted and the division stays floating-point, not integer. A Luminace of 25 still gives 0.25 and a Saturation of -50 still gives -0.5, as the comment says. Negative and zero values behave the same way.

I am only dropping the casts. I leave the types and arithmetic as they are, so behaviour is identical. A sibling action does the same thing with Angle, so I am cleaning that up too for consistency. Other actions probably do it as well and still need a look. I also need to confirm that none of these properties is a double, because then the implicit conversion would not compile. A test should check that a fixed Luminace and Saturation still produce the same pixel output as before.